The bUnit page tests raise change events on inputs and selects synchronously, so an async handler may still be running when the next assertion or submit runs. Tests should wait for each entered value's change handler to finish, so assertions see the settled state and do not flake.

Right now the public page test filters the cards by calling Change("SWAP") on the select and then asserting right away that exactly one card is left. The admin form tests fill the title, description, username, password and image fields the same way before awaiting SubmitAsync. Change only dispatches the event and does not wait for whatever task the handler returns. So an async handler, or one whose re-render is still pending, can race the next assertion. The form tests already await SubmitAsync, which shows the async dispatch is available.

I'd rather not call ChangeAsync with a new ChangeEventArgs at every call site. I'll add a small EnterAsync(string) extension on IElement in the shared test base file, with the using directives it needs. Every Change call in the public and admin tests becomes an awaited EnterAsync. That includes the empty string that clears the filter, after which the test expects both cards back. The existing assertions stay as they are. The two-card count after clearing and the single card's href and "New" badge must now hold once the handler has finished.